The project tests check too little. The start test accepts any progress above zero, though loading every word list should leave the bar completely full. After the root folder changes, nothing confirms that the project list starts empty and that a new project lands under the new root. Renaming a drilling to a name already in use is never tried. These behaviours should be pinned down.

In Start_LoadsWordListsWithProgressThenListsProjects I only assert that ProgressBar1.Value is greater than zero. A bar that stops early, for example at one step short of the end, would still pass. Once lblLoad reports that all word lists loaded, the value should equal ProgressBar1.Maximum, so I compare the two directly. The root-folder test checks that GeODinPrj exists under the target and that SYROOT.xml names the new root. It does not check the project form. I want lstProjekt to be empty for the fresh root, and a project added with btnPrjAdd as "P5" to create its folder under target\GeODinPrj. That catches a list or a create path that still points at the old root.

For the drilling rename, the test selects B7 and enters B9. Before that, I first enter "B1", a name that is already taken, and expect exactly one message in p.Messages. The following Enter("B9") probably depends on the dialog asking again after it rejects the name, so I still need to confirm that flow in the rename code. The existing folder assertions stay where they are and show that B1 survives. These changes only touch assertions and test steps. If the program fails any of them, the fix belongs in the forms.